In the Comm connection class, the lock that guards the auto-read background loop has a name that suggests it protects reading. It really guards the task's lifecycle: the reciveData event removal, RunTask, and the loop's exit check. A maintainer reading it can misjudge what it covers. Give it a name that says what it protects, with no change in behaviour.

The class holds three lock objects: LockerW, LockerWR and LockerR. LockerR is taken when a handler is removed from reciveData, when RunTask sets AllowAutoReadData and makes sure only one loop runs, and inside the loop's while(true) when it checks AllowAutoReadData and IsConnected to decide whether to stop. None of these guard a read operation. They coordinate starting and stopping the single background task. Next to LockerW and LockerWR, the name LockerR invites someone to take it around actual reads, and that could cause contention or deadlocks with the loop.

I'm renaming it to LockerTask and updating the three places that use it. This is a pure rename: the object, and which code takes it, stay the same. I'm not splitting the lock or merging it into LockerWR, since that would change behaviour. I still need to check that no other member of the class refers to LockerR, or the build breaks. A test is mostly the compile itself, plus confirming that subscribe, unsubscribe and reconnect still start exactly one loop.